Several places that save or clear the remembered "VTX" settings each pick the isolated storage store with their own copy of the same condition, one written inverted. If one copy drifts, settings land in a store that startup never reads. All of them should follow one rule.

Today this code writes "VTX" to a store chosen by checking AppDomain.CurrentDomain.ActivationContext: null means the assembly's user store, otherwise the application's. The other call sites use the same check written with != null and the branches swapped, which gives the same result. So nothing is broken right now. The risk is that each copy can be edited alone, and then a save, or the userstore.Remove() call on the login screen, would touch a different store than the one startup reads.

I'll put the choice in one static helper on the shared Common class and have every caller use it. That's better than only flipping this line to match the others, because a matching form can still drift later. Behaviour should stay exactly the same in both the deployed and the plain case. This file probably needs access to the MireRa.Class namespace, which still needs a look. A test should check that, with and without an activation context, writing "VTX" and reading it back at startup use the same store.